In the PDF compression routine of PdfViewModel, several FileInfo objects are stored in locals that are used only once, just to read a file length. The extra variables add clutter to an already long method. Tidy these spots so the method reads more directly, with logging and the size-ratio calculation behaving exactly as before.

The compression method builds three FileInfo instances: one for the input path to get originalSize, one for the temporary JPEG so it can log its size, and one for the output path to get compressedSize. Each of inputInfo, tempFileInfo and compressedInfo is read once for its Length and never touched again. That is pure noise, so I will inline each `new FileInfo(...).Length` at its single use. The temp-file case goes straight into the Log interpolation, and the other two feed originalSize and compressedSize directly. I am keeping originalSize and compressedSize as named locals because each is used more than once: in the log messages and in the ratio formula.

Nothing changes in behaviour. Each FileInfo is still created at the same point. For the temp file that is after the FileStream block that encodes the JPEG, and for the output that is after outputDoc.Save, so Length still reflects the written file. The log text, the division by 1024 and the ratio math stay identical, so existing tests on the compression output and the reported ratio should pass unchanged.